The daily activity list needs a few shared text helpers that don't exist yet. It has to wrap text in NGUI colour codes, and it has to show a player's level in its display form: levels past the supreme cap appear as a formatted "Supreme" level, and others as the plain number. Today the supreme-level check only returns a yes or no, so every screen rebuilds this text on its own.

Right now SupremeLvDaiLv takes an int and only tells whether the level is above SupremeLevel. SupremeLvNum already turns such a level into its supreme number. Screens that want the display text would each have to combine the two with the localisation format. I'll make SupremeLvDaiLv return the string itself. Above SupremeLevel it gives DataManager.Format(100102, SupremeLvNum(level)), and otherwise it gives level.ToString(). It takes a uint, because callers such as the guild and trade data probably hold uint values. Changing both the return type and the parameter type breaks any current caller that treats it as a bool, so every call site needs a look. A level of exactly SupremeLevel stays a plain number, because the test is strictly greater than. The cast to int for SupremeLvNum is fine for realistic levels.

I'll add Helper.SetColor, which wraps text as [code]text[-], and MyColor.GetColor, a thin alias for GetColorCode, so the list code can colour strings. Tests should check SetColor's exact bracket output, check SupremeLvDaiLv at SupremeLevel and at SupremeLevel+1, and check that GetColor matches GetColorCode.